Scripts have no way to learn when an object's renderer comes into or goes out of the main camera's view. We need a component that reports visibility changes, firing once when the renderer becomes visible and once when it stops being visible, so effects and NPC logic can react to being on screen.

The effects tests set up a scene with BuildScene and drive frames through FrameLoop.Step and FrameLoop.Run, but nothing in the frame loop currently tells an object whether its MeshRenderer is inside the main camera's view. I'll add a BecameVisible component with an OnVisible callback taking a bool. Each frame it checks the renderer against the main camera and fires only when the state flips. Firing on every visible frame would spam listeners and make the callback useless as an edge signal.

The initial state matters. An object that begins off screen, here at z = -10, must not report false on its first frame. So the component should treat "not yet visible" as the starting state and report nothing until the first real change. The test pins this down. It places the NPC behind the camera and steps once. It moves the NPC in front and runs two frames, which must produce exactly one true. It then moves the NPC far up at y = 100, out of view, and steps once, which must produce one false. The expected calls are exactly true then false. The frame loop probably needs to tick this component, and the visibility test needs the main camera's frustum, both of which I still need to check.